The per-lot cumulative balance rows in the production order solver matrix are named using the lot's Name. The lot's Code should be used instead, so row names stay consistent and identifiable. Unknown lot ids should also raise the standard invalid-operation exception rather than a custom one.

Right now, for each lot drawn on by the orders sharing the matrix, the code adds one constraint that keeps the summed raw material term between 0 and the available quantity. The constraint name embeds lot.Name and lot.Id. A display name is a poor choice inside a pipe-delimited identifier. It can be empty, duplicated or contain separators, and other row names in this area probably key on codes. I'll switch to lot.Code and leave the bounds and the Id part alone, so the row stays unique per lot. Anything that parses or looks up these row names by the old Name form still needs a check.

The unknown-lot branch currently throws Exceptions.OperationInvalidException. I'll replace it with System's InvalidOperationException and keep the message. Callers catching the custom type need a look. A test should pin the row name format for a known lot and the exception type for an unknown LotId.